The unit of work's weekly plan progress repository is still typed against the old `WorkPackageWeeklyPlanProgress` class rather than a code-first entity under the ProjectInfo entities. That entity should be mapped to the existing `WorkPackageWeeklyPlanProgress` table and link to its work package baseline. Both the repository interface and its implementation should expose that entity, so plan progress queries use the same domain model as the rest of the project.

Right now both the repository interface and the implementing unit of work declare `WorkPackageWeeklyPlanProgresss` with the bare name `WorkPackageWeeklyPlanProgress`, and the constructor builds a `Repository<WorkPackageWeeklyPlanProgress>` over `_Context`. That bare name resolves through whatever namespaces the file imports. In the interface file that probably includes `PMIS.Domain.Context`, which likely still holds the older class. Once a class of the same name lives in `PMIS.Domain.Entities.ProjectInfo`, the bare reference becomes either ambiguous or silently bound to the wrong type.

I'll qualify it as `Entities.ProjectInfo.WorkPackageWeeklyPlanProgress`, matching how `Entities.WeeklyReport.WeeklyReport` and `Entities.WeeklyReport.WR_Comment` are already written next to it. A using alias or reshuffled imports would also work, but other types in these files probably depend on those imports, so targeted qualification is the least disruptive option. The interface, the property and the constructor assignment must all name the same type, or the class no longer implements the interface. The `PMIS.Domain.Context` using in the interface file can go.

Callers of this repository still need a look, because the new entity exposes `ID` and `WorkPackageBaselineID` (mapped to the `WpBaselineID` column). A test should confirm that querying the repository reads rows from the `WorkPackageWeeklyPlanProgress` table with the key and baseline id mapped correctly, and that the `WorkPackageBaseline` navigation loads.